The GL thumbnail view is very hard to maintain. One short name, gpm, is overloaded for unrelated jobs: refreshing a group's header image, drawing a thumbnail's group, ending an inline rename, and cancelling the person dropdown. The rename mode flags have similarly opaque names. The view-mode enum calls the rename state "MassOperation", and the idle state has different names in different files. A parameterless focus call also needs checking against the WinUI API. The view's code should read clearly and use one consistent set of modes across all its partial files, with no change in behaviour.

Today the header pass hides a group's title when every thumbnail in it is hidden. It checks this through a helper, IsThumbnailHidden, and then refreshes the group image through a call to gpm. The thumbnail pass calls another gpm overload per visible thumb. The rename text box sets ControlMode to MassOperation. Its lost-focus and Enter handlers call gpm(null) to commit. The person dropdown wires OnCancelled to one gpm and OnConfirmed to gpn. It also records which of three paths is in effect through the booleans gpg, gph and gpi. The cleanup method resets the mode to Normal, clears the overlay and calls Focus() with no argument. None of these names say what they do, and the same identifier points at four unrelated methods depending on its argument types.

The fix is a rename pass across the partial class, not new logic. Each gpm overload gets a distinct name that matches its job: UpdateGroupGLImage for the group header, DrawGroup for the per-thumb call, EndInlineRename for the commit path, and ReceiveReset for the dropdown cancel handler. gpn becomes Receive as the confirm handler, and its bool overload becomes Ok_Click. The three flags become FontsLoaded, GroupFontRenderer and userFillingDoubleClick, and gpj becomes cache_about_selection. The flag names are unclear for what are really primary, face and secondary rename modes. I keep them anyway because the other partial files and the field declarations use the same names. Renaming them further is a separate step. I could instead have added thin wrappers around the old names, but that would leave the ambiguity in place.

The enum matters more than the method names. Rename mode becomes Renaming. Idle becomes None, replacing Normal here and Common in the key handler. Select becomes ReplacingSelection and Ctrl becomes AddingSelection in the mouse handler. I need to check whether Normal and Common were the same underlying value. If they differed, the rename cleanup would leave the view in a mode the Enter and Escape handlers never match, so keys would stop working after a rename. With a single None that gap closes. Either way every reader of ControlMode has to move together, or the lost-focus guard and the key handlers will disagree.

For the hidden test I switch to the thumb's own IsHidden property. I still need to confirm it matches what IsThumbnailHidden computed. If the helper folded in view-level filtering, headers could start showing for groups whose thumbs are all filtered out. An empty group still passes All and takes the else branch, and that stays the same. The focus call becomes Focus(FocusState.Programmatic). The WinUI element API probably requires a focus state, and programmatic is the honest one for this path.

Other places have to change too. They are the partial holding EndInlineRename and the flag fields, the keyboard handler, the mouse selection handler, the ThumbViewMode declaration, and every use of ThumbInfo's index, which there moves from ptv to Index. Any remaining references to the old names elsewhere in the project still need a search.

Tests should pin down the following. Enter in the rename box commits once and returns the mode to None. A lost focus caused by cancelling does not commit a second time. Dropdown confirm and cancel reach the right handlers with the right flag set for face, secondary and primary edits. Enter and Escape work straight after a rename. Group headers appear only when at least one thumb is not hidden.